Restarting a city-builder timer while one is already running leaves the old timer alive. Both timers keep firing their once-a-second tick, so the countdown runs too fast and work is done twice. Relaunching should replace the running timer cleanly, whichever launch overload is called.

Both launch paths, the one taking a tick count `t` (scaled by `MTimer` in god mode) and `LaunchTimer(TimeSpan)`, assign a fresh `System.Timers.Timer` to `_Timer` with a 1000 ms interval. They wire `_Timer_Elapsed` and start it. Neither touches whatever `_Timer` already held. The previous instance is never stopped or unsubscribed, so it keeps raising `Elapsed` into the same handler. A second launch means two ticks per second against the same state.

The fix is to tear down the existing timer before creating the new one in both methods: null-check, `Stop`, detach `_Timer_Elapsed`, `Dispose`. I could reuse the existing instance and just reset its interval. But `LaunchTimer(TimeSpan)` constructs with a different constructor, and replacing keeps the two paths uniform. A first call with a null `_Timer` must still work. An Elapsed callback already queued on a thread-pool thread may still fire once after `Stop`. That is probably worth a look. A test should launch twice and check that the counter advances only once per interval.